The property setters in the OptionsModularUI components that swap event subscriptions hold their handler delegates in locals named v_a and v_b. Those names say nothing about which event each delegate serves. The names should be readable so the subscription logic can be understood and reviewed at a glance.

In this generic component, the setter for _m_oOption puts m_oOption_ValueChanged into a local typed as BaseOptionValue<TheValueType>.ValueChangedEventHandler. It detaches that delegate from the old option if there is one, stores the new value, and attaches the delegate to the new option if it is non-null. The logic is sound, and the comment above it already explains why the detach comes first. The only problem is the opaque local name v_a. The same pattern shows up in the file, media, key and options-enabled components, where a second local v_b sometimes holds another handler. I'm renaming all of them together.

I'm keeping the local rather than inlining the method group twice. A single delegate instance per handler matches the existing shape and reads clearly. The local becomes valueChangedHandler, and the other files use names based on their events, such as localFilePathChangedHandler or keyChangingHandler. Behaviour stays exactly the same, null checks included. I add no new test. Existing tests that assign an option, replace it and confirm that only the new option drives the component should still pass unchanged.